The tracking-lost option currently named "Freeze" does not say clearly what it does: the model holds its last tracked pose until the face is detected again. Rename it so that its name in settings and code says this plainly, and keep its behaviour exactly as it is.

In Live2DModelAnimator, two places check whether trackingLostBehaviour equals TrackingLostBehaviour.Freeze. When tracking is lost in that mode, the first check jumps the blend straight to 1 instead of easing, so the frozen values apply at once. The second check swaps parameterDefaultValueOrLastIdleValue for the entry in lastKnownParamValue when one exists, and keeps the default or last idle value otherwise. The problem is only the name. "Freeze" does not tell a user that the pose holds until the face is found again, so I am renaming the enum member to StayAtPoseUntilFaceFoundAgain. Both comparisons in this file then point at the new name, and the logic stays as it is.

The enum declaration is in another file and has to change too. Any UI labels, localisation keys and other references to Freeze probably need the same update. If the setting is saved by member name, older configs that store "Freeze" may no longer load, which I still need to check. A test should confirm that, with tracking lost, the model still holds its last known parameter values at once.